The resistance fields R0, R1 and R2 accept values written in kilo-ohms such as "4.7 кОм", but whether they parse correctly depends on the machine's regional settings. On a system whose decimal separator is a point rather than a comma, the kilo-ohm value is misread or rejected. Users should get the same result on any system, whether they type "4.7 кОм" or "4,7 кОм". The doc comment describing the accepted formats should say the same thing.

Each of the three setters (for r0Hand, r1Hand and r2Hand) handles the " кОм" suffix the same way. If the string has fewer than four characters it returns. Otherwise it cuts the last four characters, replaces '.' with ',' and calls Double.Parse with no culture, then multiplies by 1000 and casts to int. That only works where the current culture uses a comma as the decimal separator. The inline comment even admits the parse "depends on the current culture". On a culture with a point separator the rewritten "4,7" probably parses with the comma as a group separator and gives the wrong number, or it fails and throws.

I'll reverse the normalisation. Any ',' becomes '.', and the parse uses CultureInfo.InvariantCulture, so both spellings a user might type land on one format that has a single fixed meaning. Setting the thread culture globally would also work, but it would quietly affect unrelated formatting. Pinning the culture at these three parse sites is narrower. The same edit goes into all three setters. I'll also update the summary comment and the inline comment so they describe ',' becoming '.' and a parse that no longer depends on culture. The plain-ohm branch and the "Нет" handling stay as they are. Unparsable text still throws from Double.Parse.

A test should run under both a comma culture (ru-RU) and a point culture (en-US). It should check that "4.7 кОм" and "4,7 кОм" each give 4700 for every one of R0, R1 and R2. It should also confirm that text shorter than four characters is still ignored.